The rule for when a backslash escapes inside a SQL literal is written out twice: once in the query tokenizer and again in the desktop code that scans quoted text. The two copies already differ in shape: the desktop one also has to exclude MySQL's back-quoted names. Any future fix to one could silently miss the other, and the two would then split the same query differently. Both places should follow a single definition, and the word-character helper should no longer be exposed just so the desktop copy can use it.

Today the tokenizer in SqlQueries computes `backslash` inline when it reaches a quote. It is true for MySQL, or for PostgreSQL when the quote is a single quote preceded by E or e that is not itself the tail of a longer word. For that last check it uses IsWordChar on the character before the E, unless i < 2. The desktop scanner repeats that expression almost word for word. It adds `c != '`'` on the MySQL side, because it also walks back-quoted names. It also reaches into SqlQueries.IsWordChar, which is why that helper is internal.

I'll move the rule into one internal method on SqlQueries that takes the query, the index of the opening quote and the dialect. It returns whether backslash escapes apply. The back-quote exclusion goes into that method, so the desktop caller keeps its behaviour. In the tokenizer the branch only sees a single quote, or a double quote under MySQL, never a back quote, so the extra test changes nothing there. With the only outside use gone, IsWordChar can become private. I prefer this to keeping IsWordChar internal and trusting both sites to stay in step, because the whole point is that there is one expression to fix. The desktop call site probably needs nothing beyond swapping its inline expression for the call.

Tests should pin several cases. A PostgreSQL E'..\'..' literal should honour the escape, while a plain '..' literal should not. An E directly after a word character should not open an escape literal, and E at the very start of the query should. Under MySQL, single- and double-quoted literals should escape, but back-quoted names should not. Other dialects should never escape.